In the method that loads the destination list into dgvListado, the local variables have unclear names: `pe` for the DocEntidades dataset and `Stored` for the DB helper. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

The block creates a DocEntidades as `pe` and a DB as `Stored`. It escapes `destino` by doubling single quotes, runs a LIKE query filtered by IDTipoEntidad into the Entidades table, and binds that table's DefaultView to dgvListado. Neither name tells the reader what it holds. `Stored` also looks like a leftover from a stored-procedure idea, and its capital letter breaks the camelCase used for locals such as `destinoSeguro`. I am naming them after their types, `docEntidades` and `db`, because that matches how the rest of the block is written.

This is a rename only. The SQL text, the quote escaping, the null handling of `destino` and the data binding stay as they are. Both variables are local to the try block, so I only need to update the three or so places that use them. Nothing outside the method should be affected, but I still need to check that no later line in the same block, such as the column-hiding code, refers to `pe` directly. There is no new behaviour to test. A build plus opening the list once to see the same rows and columns is enough.